In the tree's new-folder handling, the branch that adds the new node to an already-expanded parent is written as a block that declares a local only to pass it straight to Nodes.Add. It reads heavier than it needs to. Make it a single plain statement with the same behaviour.

When a folder is created under the selected node, the code checks whether that node still holds only the Dummy placeholder. If it does, Fill(sel) loads its children in full, which already includes the new folder. If it doesn't, a TreeNode named with Path.GetFileName(p) and tagged with p is appended, unsorted. In that second branch the node is put in a variable called child, and child is used once, on the very next statement. Then sel.Expand() runs and the loop picks the child whose Tag matches p without regard to case. It is found by walking sel.Nodes, not through that local.

This is part of a wider tidy-up. Elsewhere in the same tidy-up, single-use string locals in the test code are being inlined and unclear names are being renamed. Here I pass the new TreeNode straight to sel.Nodes.Add and drop the braces. Behaviour doesn't change: same text, same Tag, same position, same selection afterwards. An existing check that creating a folder under an expanded node selects it would cover this, if one exists.